The checksum-correction test builds its expected image by cloning the firmware image and storing both section checksums itself. This repeats what the write test already does, so the two could drift apart. Both tests should get the corrected image from one shared place.

The checksum-correction test and the full-write test in WriteTests each clone an image and call Simulator.StoreChecksum twice: once for 0 to 0x70000 and once for 0x70000 to 0x80000. If the section bounds ever change, both copies have to be edited to match, and forgetting one would leave a test checking against the wrong expectation. Since WriteTests already provides the shared ImageWithFirmware helper, I am putting an internal static helper next to it. It clones the image, stores both checksums and returns the copy, and both tests will call it.

In this file that means the test takes its expected bytes from the helper. The using for Ms4xSimulator can go, because Simulator is probably not referenced here any more. The helper must still clone, because the test later corrects its own image and compares the two. The assertions stay the same. The tests should still pin down that the corrected bytes equal the image with both section checksums stored.